In the level editor, a placed unit's skills cannot have their own values set. A sign's text, or which portal a portal sends to, can only come from the skill type, so every copy behaves the same. I want to click a skill in a placed unit's skill list, edit that skill's attributes in the same object attributes editor used for unit types, and have the values saved with the level and used when it is played in 测试. Without this, signs and linked portals cannot be built in the editor.

Today the object attributes editor only accepts UnitData. SetInit, Set and SetAndAssignment are all typed to it, and SetAndAssignment casts the copy from Tool.CopyOjbect back to UnitData. The reflection walk in Set does not depend on UnitData, though. It goes over public fields marked for editing and records changes in an ObjectAttributesDataArray. So I can widen all three signatures to object, drop the cast, and reuse the editor for a Skill instance. The skill-array panel then creates a temporary skill from the SkillAssociationData id, applies that skill's oada, opens the editor, and on close destroys the temporary skill and fires its callback. That is better than building a second editor just for skills.

The real catch is grouping. Set treats any class-typed field that is not a string or an array as a group and expands its public fields into rows. UnitData probably had no such fields, but skills do: a portal's target is a PlaceUnit reference, and skills may hold a level, a UnityEngine.Object, or a FunctionDataArray. Those are single values that VarData edits, not groups. So I exclude UnityEngine.Object subclasses and FunctionDataArray from grouping, and they fall through to ordinary rows.

A PlaceUnit pointer saved in the editor also has to become a live unit in play. That means VarData has to resolve PlaceUnit to the unit with the same ID when in the game scene.

Tests should cover two things. A sign's 内容 typed in its skill rows should appear as the SK_DialogBox content in 测试. Two portals pointed at each other with 指向 should each send to the other.